When the form is activated again after a code was picked for a posting row, that row is rewritten from the current static code values. Switching back to the form should not silently overwrite a row's account codes. Only the activation that follows the picker should fill the row.

Right now the activation handler checks wichCom against each posting row ("foroosh" and the others, twelve blocks in all). The matching block fills that row's kol, moein and tafsili text boxes from the Products static PKs via CommonHelpers, and stores each PK in the box's Tag. Nothing clears wichCom afterwards, so every later activation, even one that has nothing to do with the picker, runs the same block again. Since the Products PKs may have changed since then, the row can end up with codes the user never chose for it.

The fix is to reset wichCom to an empty string right after the twelve blocks. That mirrors how dPK is already consumed once just below. I am doing it once after the chain rather than inside each branch, and I am updating the comment above the blocks to say the value is now reset. A test should open the picker from one row, let activation fill it, change the static PKs, and activate the form again. The row's text and Tags should stay as they were.